The Weekly Agenda leaves out the last day of the week whenever that day's availability was saved with a time of day, for example Sunday afternoon. Availability set for the week's final day should appear under that day in the Weekly Summary the same way it does for every other day, without depending on the saved time.

The filter over `daily_agendas` places each day by its availability date converted to local time, or by `day` when there is no availability. It keeps entries from `start` up to `start.AddDays(6)` inclusive. If `start` is midnight on Monday, that upper bound is midnight Sunday, so a Sunday stamped at 15:00 compares greater and is dropped. The window is really seven whole days, so the bound should be exclusive at `start.AddDays(7)`. Truncating each date to `.Date` would also work. The half-open range is simpler and keeps the lower bound as it is. The explanatory comment has to be corrected to describe the new window.

In the UI test I seed a Sunday availability directly into the seed user's stored record, stamped at 15:00 local converted to UTC, under `backend.Db.Lock`. Then I reopen WEEKLY AGENDA and assert that the Weekly Summary shows that day's "ddd d" label, uppercased, followed by "label Availability Set". The existing generic assertion stays.